In LooseItem, the field that holds the endless-mode "continue via video" text is named txt_endless_adv. That snake_case name clashes with the class's underscore-prefixed camelCase fields, such as _price and _item1. It should be renamed to match the class convention so the code reads consistently. Behaviour must not change.

Today LooseItem keeps three private UI references. Two follow the underscore camelCase style, _price and _item1. The third, txt_endless_adv, mirrors the child object name instead. Awake fills it with GetChild<Text>("txt_continued_endless_adv"). The refresh logic writes the continue/video-count string into it only when both GameData.ArcadeMission and GameData.LevelData are null, and only after a null check. The field name looks like the hierarchy name, but it should not follow it. I'm renaming only the C# field, to _endlessAdv, and leaving the "txt_continued_endless_adv" lookup string untouched, because changing that string would break the child lookup.

The field is private. The rename therefore stays inside this class: the declaration, the assignment in Awake, the null check, and both text assignments in the EndlessVideoCount branches. No other file needs a look. The null guard and the branch on EndlessVideoCount >= num (num = 2) stay exactly as they are. There is no new behaviour to test. A quick check that endless mode still shows the continue label with the correct count is enough.